The generic queue in Quarino.Httpd names its type parameter T0. That name is unclear and out of step with the usual C# convention of a single T for a lone type parameter. Readers have to stop and wonder whether there are other type parameters. Please rename it to the conventional form so the class reads naturally. Behaviour, capacity and the public surface used by callers must stay exactly as they are.

SafeQueue<T0> is a fixed-capacity circular FIFO guarded by lock(this). Its element type appears in the backing array and in Enqueue, TryDequeue (including the default(T0) used for the out value and for clearing a dequeued slot) and Contains. The name T0 suggests a family of parameters, but there is only one, so the name is noise. The fix is a pure rename to T at every place it appears in this class. Nothing else changes: the SAFE_COUNT capacity, the _front wraparound, the hash-based Contains and the locking all stay as they are.

Callers write SafeQueue<Something> and never the parameter name, so uses elsewhere probably need no edits. Still, I should check whether any doc comments or cref references mention T0 and update them. Since behaviour does not change, no new test is needed. Any existing tests around enqueue, dequeue and Contains should pass unchanged, and a clean build is the main thing to confirm.